Some source comments still carry internal tracker references such as "[DW-454]" in the base view model and "ISSUE-515" in the basic model. These tags point readers to a tracker they may not be able to reach. Strip the references so each comment keeps only its explanation.

In this base view model, two branches pick a subCategoryId from parameterSubCategoryMap, using abnormalNo or opeErrorNo lowercased. Before checking whether this.GetType() is not OperationMonitorViewModel, each has the same comment prefixed with "[DW-454]". The comment explains that screen navigation is overridden because the tree data is rebuilt. That explanation is the useful part. The ticket prefix adds nothing a reader can act on. I remove only the prefix, keeping the Japanese wording and the trailing whitespace, so the code and behaviour stay exactly the same.

The same cleanup applies elsewhere. In the basic model, the Korean comment on the modbus address issue sits inside the argument lists of ConvertDisplayValueByAttribute and ConvertDisplayValueByAttributeMonitor. It loses its "ISSUE-515" prefix. Because those comments sit between arguments, I have to keep the comment lines whole so the argument lists don't break. No test is needed beyond confirming the build. A quick search for any remaining tracker prefixes in the project is still worth doing.